The Parse partial-class files are named by number (Parse.2.cs, Parse.8.cs, Parse.10.cs and so on), so the doc comments that point from one part to another say nothing about contents and are hard to follow. Give the files descriptive names and keep every cross-reference correct.

The summary on the tokenId part that holds the tag, the constructor, the shared per-case instances (tags 0 to 84 in union order) and the cases TOKEN_EOF to TOKEN_MODULE says which parts lack these, but it names them as Parse.fs.2.cs and Parse.10.cs. Once the split files are renamed by content, those names point nowhere. I'll refer to the two tokenId parts by their new names, Parse.tokenId.KeywordAndOperatorCases.cs and Parse.tokenId.PunctuationCasesAndMembers.cs. The token union comments change the same way: Parse.8.cs becomes Parse.TablesAndTokenFactories.cs, Parse.9.cs becomes Parse.token.KeywordCases.cs, and the range Parse.2.cs to Parse.6.cs becomes the comparison, hash and equality helpers.

Only comments change. The code, the attributes and the tag range stay the same, so there is nothing to test at runtime beyond a clean build. What still needs a look is whether each new name matches a file that actually exists after the rename. I also need to search every part for leftover numbered names, including the odd Parse.fs.2.cs form, so that no comment still points at an old file.